When the refresh-rate service is uninstalled, its cleanup step is supposed to delete the result files it left behind: OD_Result.txt, HWID_Result.txt and Icon.txt. Those files live under the "ROG GameVisual" folder in the public BRIVERIA directory. The cleanup instead looks in an "ELVAVEL GameVisual" folder, so the files are never removed and stale data stays on the machine after uninstall. Uninstall should remove them from where they actually are.

The uninstall cleanup first deletes the "RefreshRateService_log" event log. It then checks, through File.Exists, for three text files under C:\Users\Public\Roaming\BRIVERIA\ELVAVEL GameVisual and deletes each one that exists. The existence guard is there because File.Delete would throw if the folder were missing, per the comment. Because the folder name is "ELVAVEL GameVisual" rather than "ROG GameVisual", every check comes back false and nothing is deleted. There is no error to show the failure, so it goes unnoticed.

I plan to fix only the folder segment in all six path strings and keep the exists-then-delete pattern as it is. Pulling the directory into one shared value would stop the paths from drifting apart again, but this change is a narrow correction, so I'm leaving that alone. I still need to check that whatever code writes these files uses the "ROG GameVisual" folder. If the two disagree, I'd only be moving the mismatch somewhere else. A test should create the three files under the ROG GameVisual folder, run the cleanup, and assert they are gone. It should also confirm the cleanup does not throw when the folder is absent.